A rewarded-video offer can answer its caller more than once. If the player taps Watch and then Skip, or the countdown runs out and the player then presses a button, the caller gets a second answer. Each offer should answer exactly once, whether the player watches, skips or times out.

Today only Skip sets isClosed. WatchAd checks the flag and cancels the LeanTween countdown, but it leaves the flag false while the ad plays. A Skip during or after the ad therefore still fires onCompleteCallback(false), on top of the ad's own answer. The countdown's setOnComplete also fires the callback without setting the flag. After a timeout, Skip can answer again, and WatchAd can even start an ad.

The fix is to treat isClosed as the single guard for all three paths. Each path sets it the moment it commits. In WatchAd I set it before calling ShowRewardedVideo, not inside the ad's result callback. Setting it inside the result callback would leave the ad's whole duration open to a Skip. The comment in Skip should say the flag now covers every path. Initialize probably resets the flag for reuse, but that still needs a look. A test should call Initialize, WatchAd, then Skip, run past the countdown, and assert that the only answer collected is the ad's result, true.